Right now the previous document version is annulled every time the state manager runs, even when the actual version is not put into production. It may not be fully signed yet, or not signed by the production role. The document then has no version in production at all. The previous version should stay in production until its successor is actually moved into production.

The run works in two steps. First it takes the actual file through GetActualDocumentFile. If IsFullySigned holds and IsSignedByIntoProductionRole matches the configured role, it sets that file to intoProductionState. Then, separately, it takes the previous file through GetPreviousDocumentFile. It annuls that file whenever it exists and is not already annulled. The comment says this is on purpose, but it is the bug: an unsigned or wrongly signed new version kicks the old one out of production, and nothing replaces it. The simplest fix is to compute the production decision once into a local and use it both for promoting the actual file and as an extra condition for annulling the previous one. I keep the existing null and already-annulled checks, and the reuse of snapshotCreated for the previous snapshot stays as it is. I rewrite the comment so it states the new rule.

The existing test should be extended. After the positive run, run again with intoProductionRole set to a role that did not sign, such as "engineer". Then check that neither the actual nor the previous file's StateId changed from Guid.Empty.